When the tool gets a settings file that is missing or is not valid JSON, it swallows the error. It prints nothing and exits with code 0, so scripts and users cannot tell the failure from success. A failed load should report the problem on stderr and exit non-zero.

At present the tool's main work sits inside a try whose catch (Exception) block is empty. A missing path or malformed JSON throws, the exception is discarded, and the process ends as if everything had worked. The empty catch is the cause. I'd rather keep the single catch than let exceptions escape or add per-case handling. In it I'll capture the exception, write its Message to Console.Error, and set Environment.ExitCode to 1. Callers then get a readable reason and a status they can check, and the registry still is not touched.

The existing test runs with no arguments, once with a valid file given twice, with a missing file, and with "not json". It should also pin the exit code. Environment.ExitCode is process-wide and persists between runs, so the test has to reset it to 0 before the first run and again after each failing case. It should assert 0 after the valid runs and 1 after each bad input. The existing check that no subkey was created stays in place.